The generated IL2CPP wrapper classes no longer build against the interop layer we use. The exception-reporting argument of IL2CPP.il2cpp_runtime_invoke is passed as `ref`, which no longer matches how the invoke binding declares that parameter. OilMistBombElement, PaperTrigger, SolverManager, EffectProfiler and other wrapper classes are affected. Every wrapper method that calls into native code should compile again. Each must still surface native exceptions as managed ones exactly as today, with no change to what the wrappers do at runtime.

Every wrapper method in OilMistBombElement follows the same shape: Awake, OnFixedUpdate, OnTriggerEnter, OnHurt, Expand, Remove, OnDestroy and the constructor. Each declares an IntPtr named returnException and initialises it to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and an argument buffer. That buffer is either null or a one-element stackalloc holding the Collider or IActor pointer. Last comes returnException, passed by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(returnException) turns any native exception into a managed throw. The returned intPtr2 is never used in these void methods.

The problem is the parameter modifier. The exception slot is write-only from the callee's point of view: native code fills it in, and the caller never supplies a meaningful value. The invoke binding probably declares it as `out` now, so a `ref` argument is a compile error at every call site. The same mismatch appears in PaperTrigger, SolverManager and EffectProfiler, and probably in many more wrappers, all passing the exception slot as the last argument in the same way.

I'm changing `ref` to `out` at each call and leaving everything else alone. I considered adding a `ref`-taking overload to the binding so these call sites could stay untouched. That would keep two signatures for one native entry point and hide the fact that the value is only ever an output. The call sites are uniform and mechanical, so fixing them directly is the honest fix. I'm also keeping the `IntPtr.Zero` initialisation even though `out` makes it redundant. It is harmless, and removing it across every wrapper is churn with no behavioural benefit. The RaiseExceptionIfNecessary call must stay immediately after each invoke, because dropping or reordering it would let native failures pass silently.

A few call sites need attention. SolverManager's InitiateSolver, UpdateSolver and FixTransforms resolve the target through il2cpp_object_get_virtual_method before invoking. Only the last argument changes there, so virtual dispatch to the concrete solver's override is preserved. PaperTrigger's UIPoint getter uses the invoke result as an object pointer and checks it for zero before wrapping. That ordering has to stay: raise first, then inspect the returned pointer. EffectProfiler names its exception variable intPtr2 and its buffer ptr, but the fix there is the same. The methods that take one argument build the stackalloc buffer before the call, and that doesn't change either.

Because the modifier must match the binding everywhere, I have to sweep every generated wrapper in the project for il2cpp_runtime_invoke calls still passing `ref`. Any one I miss keeps the build broken. A project-wide search for the `ref` form of this call is the reliable check. The compiler will also flag each remaining site.

For tests, the main thing to pin down is that the solution compiles with no remaining `ref` uses at this call. Beyond that, a wrapper call whose native method throws should still raise a managed exception through RaiseExceptionIfNecessary. A successful call should leave the exception slot at zero and raise nothing. A getter like PaperTrigger's UIPoint should still return null when the native side returns a zero pointer. If the project has a harness that can invoke a native method, one throwing and one non-throwing case per shape would cover it: no arguments, one argument, and virtual dispatch.